The supervisor's startup code reads its settings using configuration keys and default values typed inline as string and number literals: watch intervals, ping timeout, Postgres retry count, external-DB flag, the five microservice path/port entries and the pg-activity logging flag. The same names and defaults are easy to mistype or let drift if anything else needs them. I want these keys and defaults defined once in a shared place and referenced from there. Existing configuration files must keep working exactly as before, with the same key names and the same fallback values.

Right now the constructor builds a SupervisorConfiguration by calling configuration.GetValue many times, each with a hard-coded key such as "watch-interval-in-milliseconds" or "calvanex-exam-microservice" and a literal default such as 3000 or "microservices/Calvanex.Exam/Calvanex.Exam|9045". The connection string is read the same way, with key "connection-string", and then passed through PostgreSQLConnectionService.GetModifiedConnectionString. Nothing is wrong at runtime. The problem is that key names and defaults exist only as scattered literals. A typo in a key fails silently and the default is used. A default changed here would not carry over to any other code that assumes the same value.

I'll move every key and its default into the project's shared constants holder, Consts, with one name for the key and a matching Default-prefixed name for the fallback, for example WatchIntervalInMilliseconds paired with DefaultWatchIntervalInMilliseconds. Those members still need a look. If they don't exist yet in that class, I add them there. They must hold exactly the current strings and values, because any change to a key string breaks existing config files. I'll keep the constructor's argument order exactly as it is, since SupervisorConfiguration takes positional parameters and several of them share a type. Swapping two int or string arguments would compile without complaint.

I could have wrapped the settings in a typed options class bound from configuration. That would change how the values are loaded and would spread beyond this constructor, so I'm not doing it. Named constants keep GetValue and its fallback behaviour untouched and only take the magic literals out. For the connection string I'll move only the key into Consts. The default connection string stays inline as it is. It contains a placeholder password and an odd quoted search path, and I'd rather not spread that into a shared constants class as part of this change.

The comment above the call describes the timings as 3000 ms, 120000 ms (2 min) and 180000 ms (3 min), and the microservice format as "relative path|port" with Calvanex.Exam on 9045. Once the literals leave this spot, that comment is the only local record of the values. The constants must match it, or the comment has to be updated alongside. The boolean defaults for use-external-db and resolve-pg-activity-logging are false today. Their constants must stay bool-typed so the generic GetValue overload still infers bool and doesn't parse the value as something else.

A test should pin down that an empty configuration produces a SupervisorConfiguration with the same values as before: 3000, 120000, 180000, 100, false, the five microservice strings with ports 9045 through 9049, and false for pg-activity logging. A second test should set each key by its literal string name and check that the supplied value wins. That confirms the constant key strings are unchanged.